The environment enumeration has drifted into many spellings for the same few environments. Some code checks Chinese-named members, and other code checks assorted English or pinyin names for production, test or development. The result is that a reader cannot tell whether two checks mean the same environment, and a new check can easily pick the wrong member. I want one small, consistently named set of English environment values used everywhere. Each existing check should keep its current behaviour, including the production-only period gating and the different 3006 correction cutoff dates for test and production.

This file compares `UserConfigManager.Instance.Environment` against `EnvironmentType.生产` and `EnvironmentType.测试`. The production comparison drives three gates while listing reports: for `961015008`, for `T061015087Helper` and for `T061015142Helper`, a report is skipped in production when `PeriodCalendarManager.isCurrentTimeAllowHsqjNdSb()` returns false. Both members also appear in the 3006 modification logic, in `repositoryItemHyperLinkEdit1_Click` and again further down. In test, a send after 1 April 2021 counts as late; in production, a send after 1 June 2021 does. A late 3006 send is then corrected through action 3009. A comment notes that the two sites have to agree.

The need comes from the enum itself, not from this file. Across the UI there are checks against `TestAccount`, `GongCe`, `Product`, `PRODUCT`, `外网环境`, `YunYing`, `VerifyEnvironment`, `EV`, `YDCA_TRAIN` and `YDCA_TEST`, all for what are really production, test or development. I am reducing the enum to English members `Production`, `Test` and `Develop`, and moving every caller onto them. Here the mapping is direct: `生产` becomes `Production` and `测试` becomes `Test`. I have to change both cutoff sites in the same way, so the comment about matching dates stays true and the 3006-to-3009 decision is unchanged.

I could keep the old members as obsolete aliases that share the new values. That would avoid touching callers, but it would keep the confusion this work is meant to remove. I prefer to rename outright and let the compiler list every remaining use. The same applies to a small property rename on `T961015008GzHelper`. `sbNsrxxJhVO` becomes `SbTaxpayerInfo`, so the assignment in the modification path has to use the new name. Its source, `action.SBNsrxxJhVO`, keeps its name.

The risky part is mapping the other files, where an old name does not obviously say which environment it meant. `GongCe` and `VerifyEnvironment` go to `Test`. `YunYing` and `外网环境` go to `Production`. The `YDCA_*` and `EV` cases go to `Develop`. Each of these needs a deliberate check against what the comment beside it intends. I also still need to look at how the configured environment is read and stored. If it is persisted or parsed by member name rather than by numeric value, existing user configurations would stop resolving after the rename. If so, the loader needs to map the old names onto the new members.

Tests should pin down behaviour rather than names. With the environment set to production and the period check returning false, the three annual report types should be skipped. In any other environment they should still be listed. For modification helper 3006, a send date between 1 April and 1 June 2021 should go down the 3009 path in test but not in production, and a date after 1 June should go down it in both. These cases should hold at both call sites so that they cannot drift apart.